Enemy arrows and mage bullets currently take part in physics contacts with each other and with the map's block trigger colliders, which are only meant to reveal the map as the hero walks through. Shots should pass through both without colliding: the block triggers should react only to what they are meant for, and enemy shots should not hit one another. The goal is that the map and enemy fire stop interfering.

In Setup, every map block prefab gets a child "block" object with a SpriteRenderer and a Box collider (5 by 5 for the generic Block, 15 by 15 for the named map pieces). Those children sit on the default layer, and so do the Arrow and MageBullet shots built with Shot<EnemyArrow>. The physics engine therefore generates contacts between enemy shots and the reveal boxes, and between shots themselves. A shot can report a hit against terrain boxes that are meant only for map reveal, or a shot can collide with another shot. Filtering this inside the shot's or the block's collision handler would still let contacts happen and would cost a check per contact. Putting the objects on their own layers and turning off those layer pairs once in Register keeps them from meeting at all, and Register's registered guard means the calls run only once.

I'll use layer 8 for the map triggers and layer 9 for enemy shots, which are probably free user layers. I'll name them as constants, set the layer on both block child objects, and put the two shot prefabs on the shot layer. Only the child "block" object gets the layer. Its siblings and the prefab root keep their current layer, and so do the hero's shots (KnightBullet, ArcherNormalArrow), so the hero still meets the reveal boxes. A test should pin down that an enemy arrow crossing a block trigger neither stops nor reveals it, and that map reveal on walking still works.